Every load of the AI scene hands its PestController one static list of pest templates that outlives the scene and is refilled on each load. Each scene should instead own its own Bat and Ghost templates, so no hidden host state carries between loads or test runs.

Today the AI scene setup keeps a static PestTemplates list. On each load it clears the list, adds freshly made Bat and Ghost templates, and assigns that same list to pests.pests. The comment gives the reason: PestEvent keeps the pest list of the first PestController it meets, because prefab assets outlive scenes. Reusing one list object quietly lets PestEvent see the newest templates. That works around game behaviour from inside the host, and it ties every scene's controller to one mutable list. It also means that a controller from an earlier load probably has its list cleared and refilled under it.

I'll give each load its own new list with the two templates and drop the static field and its comment. Any test that depends on PestEvent spawning the current scene's pests then has to point PestEvent at PestController.instance.pests itself. The new AITests farm setup does this through reflection on the private pestsToIns field. A test should pin down that the pest events spawn from the current load's templates after that reset, not stale ones from an earlier farm.